The boolean parameter on `Pairwise` and `PairwiseWithOutput` in `LowPassRx` is named `repeatFirst`, but setting it to true makes the first element produce no output. Callers using named arguments or reading signatures are misled. The parameter name should describe what actually happens.

In both `Pairwise` and `PairwiseWithOutput`, the first element arrives with `isFirst` true. The code clears the flag and stores the element in `prev`, and then returns early when `repeatFirst` is true. So true means the first element yields nothing, and false means the selector runs on the first element paired with itself. The name states the opposite of its effect, which is a real trap for callers. The fix is to rename the parameter to `skipFirst` and leave the logic alone. Inverting the flag so that `repeatFirst` becomes accurate would quietly reverse behaviour for every existing positional caller, so I am avoiding that.

A rename does not affect positional calls. Any call site that passes the argument by name as `repeatFirst:` will stop compiling, so I still need to search the project for named uses. Xml docs or comments that mention the old name probably need updating too. A test should check both settings. With `skipFirst` true, the first output must be the selector applied to the first and second elements. With it false, the first output must be the selector applied to the first element and itself.